The method that picks the WebView2 loader keeps the processor architecture it reads in a local named `test`. The name says nothing about what the variable holds, and it reads like leftover scaffolding. It should have a descriptive name, with behaviour unchanged, so the loader choice is clear at a glance.

The method reads PROCESSOR_ARCHITECTURE from the environment, treating a missing value as an empty string, and upper-cases it with ToUpperInvariant. It stores the result in `test` and returns the arm64 loader when the value equals "ARM64". Otherwise it picks the x64 or x86 loader from Environment.Is64BitProcess. The comment above explains that rule, but the variable name hides it. Renaming the local to `arch` makes the comparison self-explanatory. The same kind of cleanup is going into other places in this pass, such as the Json serializer helper and the disabled-add-on count.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The null fallback, the case handling and the three return values stay exactly as they are. No callers need to change. Any existing test of loader selection should pass unchanged. A useful one would set PROCESSOR_ARCHITECTURE to "arm64" and check that the arm64 loader is chosen, which also pins down that the comparison ignores case.